The D3D11 VRAM test backend hardcodes the block size (16777216 uints, 64 MB) when it creates each block buffer, and the thread-group count (16384) in all four places that dispatch the write and verify shaders. The session class that decides how many blocks to test and how large they are holds its own figures for this. If the two ever drift, a dispatch could write past the end of a buffer or leave part of a block untested. Buffer creation and every dispatch should follow the session's block geometry, so a single definition governs all of them.

Right now the backend repeats the block geometry as literals. The BufferDesc for each VRAM block uses a ByteWidth of 16777216 * 4u. The single-block write and verify paths, and both burst loops, call _dispatch with 16384u groups. The comments note that 16384 groups × 256 threads × 4 uints covers exactly one block, and that a larger count would write outside the buffer. So correctness rests on these literals agreeing with each other and with whatever the session uses to compute total blocks, offsets and reported addresses. That agreement holds only by convention.

GpuFullTestSession already owns the notion of a block, and it exposes UintsPerBlock and VramGroupsPerBlock. I'll point the buffer size at UintsPerBlock and every dispatch at VramGroupsPerBlock, so this file no longer has numbers of its own. I won't add local constants in this class, because that would still leave two sources that could diverge. I also won't compute the group count here from UintsPerBlock / (256 * 4). The 256-thread group size and the 4 uints per thread are fixed in the HLSL, and the session constant is the name that the rest of the code presumably already relies on.

There are some type points to watch. ByteWidth is built as UintsPerBlock * 4u. If UintsPerBlock is a signed int, the product widens to long and will not assign to the uint field, so it probably has to be unsigned already. I need to check that. _dispatch takes a uint group count, so VramGroupsPerBlock has to fit that too. The shader still hardcodes its thread count and its 4 uints per thread, so the session constants remain valid only while VramGroupsPerBlock × 256 × 4 equals UintsPerBlock. I should confirm that the session defines them that way rather than as two unrelated numbers. The comments that quote 16777216 and 16384 stay as worked examples. They describe the current values, which is acceptable, although they could go stale.

Nothing else in this file needs to change. The readback calls and the timing logic stay as they are. A useful test would assert the invariant VramGroupsPerBlock × 256 × 4 == UintsPerBlock. It would also check that the allocated buffer's byte width equals UintsPerBlock × 4, so that a future change to the session's block size cannot silently cause partial coverage or out-of-bounds writes.